When a hero is sent to a room from its information screen, the shelter panel's remaining previews shift left to fill its place. Each hero should keep its own slot position. The next hero's preview should stay in its own cell and not move into the vacated one. Otherwise the previews no longer line up with their slots.

In Shelter, the loop over myHaveHeroes builds a preview only for heroes whose state is InDictionary. For the others it does a `continue` and nothing more, so Slider does not advance. The comment there already says other heroes keep their slot empty. Because Slider stays put, the next InDictionary hero is given the skipped hero's position through SetPreviewPosition. The fix is to increment Slider before continuing. Then positions follow the slot index and not the count of previews made so far. I could instead compute the position from i directly, but Slider is what SetPreviewPosition already takes. Bumping it in the skip branch is the smallest change and keeps the existing flow.

In the test, I send hero 1 before opening panel 3, with myHaveHeroes being {1, 0}. The test should then check that only one preview exists and that its mySlotNumber is 0. It should also pin the preview's localPosition to the second cell, (-5.2 + 1.3, -2.74), not the first. The drag-up flow that follows runs as before.